The code in LevelController that wires the brake and throttle buttons to pointer down and pointer up events is more verbose than it needs to be. Each of the four handlers is first wrapped in an explicitly constructed, fully qualified UnityEngine.Events.UnityAction<BaseEventData> local, and only then registered. That boilerplate hides what the setup actually does and makes these blocks tedious to read and copy for new controls. The wiring should read plainly, with each handler registered directly, while the brake and throttle buttons keep behaving exactly as they do now.

Right now, setting up the brake and throttle buttons builds an EventTrigger.Entry and a TriggerEvent for PointerDown and again for PointerUp. For each one it declares a local (down or up) of type UnityEngine.Events.UnityAction<BaseEventData>, wrapping OnBrakeButtonDown, OnBrakeButtonUp, OnThrottleButtonDown or OnThrottleButtonUp. It passes that local to AddListener, sets eventID and callback, and adds the entry to trigger.triggers. The wrapping gains nothing. AddListener on TriggerEvent already expects a UnityAction<BaseEventData>, and C# converts a method group to the matching delegate type on its own. The locals are used once and never referenced again.

So I'll pass the method groups straight to AddListener and drop the four locals. This compiles only if each handler's signature matches UnityAction<BaseEventData>, taking a BaseEventData (or something it converts to) and returning void. The existing explicit construction already needed that, so it must hold. There is a single AddListener overload for this event type, so overload resolution stays unambiguous. I'm deliberately not pulling the repeated entry-building into a shared helper. That would be a larger restructuring, and here I only want to cut the noise. I also leave the eventID assignments, callback assignment and triggers.Add calls untouched.

Behavior should be identical: the same delegates are registered on the same events, in the same order. Nothing else depends on the removed locals, since each is scoped to its setup method. If the file is left with no other references to UnityEngine.Events, the fully qualified name simply disappears, and no using directive needs adding. There is little to test beyond making sure the project compiles. A quick play check should confirm that holding the brake or throttle button still fires down on press and up on release.